Several helpers crash or misbehave on ordinary inputs. Looking up a child window by class and title does not work. The caret helpers throw when no GUI thread information is available. Setting clipboard text while another process holds the clipboard can recurse until the stack overflows. A blank header cell in a code-list sheet stops the remaining columns from loading, and a failed load leaves the package open. Converting native-pointer values to booleans throws. These helpers should degrade quietly: give a default result, skip empty headers, give up after a while, and treat a zero pointer as false.

I start with the window lookup. The `FindWindow` import takes a parent handle, a child-after handle, a class name and a window name. That is the `FindWindowEx` signature, yet the entry point names `FindWindow`, which takes only a class and a title. Every call passes arguments the native function does not expect. I keep the managed name so callers do not change and point the entry point at `FindWindowEx`.

The caret helpers (`GetCaretPosition`-style bottom-left, `GetGuiCaretRect`, `GetCaretTopLeft`) all read `.Value` from the nullable result of `TryGetGuiThreadInfo`. When that returns null, `.Value` throws `InvalidOperationException`. Switching to `GetValueOrDefault()` means a missing result gives a zeroed caret rectangle and a default focus window. `ClientToScreen` is then called with that default handle and its result is already discarded, so the point probably stays at the zeroed rectangle's coordinates. I prefer this quiet fallback over a null check at every call site, because these helpers feed positioning and a zero point does less harm than an exception. The `_ = TryGetGuiThreadInfo();` call further down is left as it is.

`SetClipboardText` calls itself with no delay whenever `OpenClipboard` fails. If another process holds the clipboard for a while, this becomes a tight recursion that can exhaust the stack. I add a `tries` parameter that defaults to 10 and sleep 10 ms before each retry. When the count reaches zero the method returns without setting anything. Failing silently matches how the rest of this class ignores native results. A loop would also work, but keeping the recursive shape with a bounded count is the smaller edit. Existing callers compile unchanged because the parameter is optional.

In `CodeListBuilder`, the header loop calls `Value.ToString()` on row 1. An empty cell has a null `Value`, so it throws, and the outer `catch` abandons every column after it. The existing comment already says blank headers are meant to be skipped. I map a null value to `string.Empty` so the existing `text != string.Empty` test skips it. Duplicate headers still make `Add` throw, as the comment already says. The empty `catch` currently leaves `package` undisposed. I dispose it there, using a null-conditional because the failure may happen before it is assigned. How the success path disposes it still needs a look.

In `BooleanValue`, cases 15 and 18 box an `IntPtr` and a `UIntPtr` into `Convert.ToBoolean`. Those types do not implement `IConvertible`, so both casts throw. I compare against `IntPtr.Zero` and `UIntPtr.Zero` directly, so nonzero means true. For `IntPtrValue` I read through `GetValue()`, the same accessor the char conversion in `CharValueNode` is moving to, so the two stay consistent. That file also drops `Convert.ToChar(bool)`, which throws, in favour of an explicit 1 or 0.

Tests should check these points. A zero `IntPtrValue` and a zero `UnsignedNativeValueNode` convert to false, and nonzero ones to true. A sheet with an empty header cell in the middle still loads the columns after it. The caret helpers return a point rather than throwing when no thread info is available. `SetClipboardText` returns after its retries when the clipboard is held elsewhere. Where feasible, a `FindWindow` call with a known parent and class finds its child.